The inventory drag code and the Item class it reads are hard to follow because most of the members have opaque names: efa, efc, eft, eer, ees, efu, efi, and methods such as ego, egd, dtk and dtl. Anyone working on drag-and-drop or the merchant screen has to guess what each member holds. The item fields and the methods DraggedItem and MerchantInventory use should get descriptive names, and every place that uses them should be updated. Behaviour must stay exactly the same. Dragging, drawing and buying or selling items should work as they do now.

DraggedItem's constructor clears the item's "new" flag (efu). It then looks at the item kind (efa). For a shield, armor, helmet or weapon it loads the worn texture by the name that ego() returns, and dtk handles the result. For any other kind it tries the cached icon from egd(). If there is none, it loads the icon by name (efi) and dtl handles it. If there is one, it stores the texture in eer and a scaled Rect in ees. SetPosition centres ees on the pointer, and the draw routine calls Graphics.DrawTexture with ees and eer once the item has been positioned. The logic works. The only problem is that nobody can read it without tracing each name back to where it is set.

I will rename consistently across Item and its callers: itemKind, itemId, location, iconName, isNew, dragTexture, dragRect, cost, saleCost and so on. The callbacks become OnWornTextureLoaded and OnIconLoaded, and ego/egd become GetWornTextureName/GetIcon. Wrapping the fields in properties or restructuring the drag logic would be a larger change than this needs. A plain rename keeps the control flow, the scaling arithmetic (texture size times World.ScaleCoeff divided by the base scale) and the notPositioned check exactly as they are.

Because these members are internal and used from several classes, every reference has to move at the same time: MerchantInventory's bought-consumables bookkeeping, the cost rollback, the ledger calls, and the other partial of DraggedItem that holds the callbacks. Some odd names, such as egh, dxp and dxw, are outside this pass and stay as they are. The build is the main check. A test should also confirm that a weapon and a potion each end up with the right texture and rect size after dragging, and that SetPosition still centres the rect on the pointer.